A recruited ally stops following the player once it has been hurt. After it takes damage, it should keep trailing the player like any healthy ally. Otherwise a single bite from a wild animal leaves the family member behind.

The family test recruits a stray, the Wolf, and checks the saved ally data: alliesCount0 is 1, ally_0_name is "Wolf" and ally_0_canMakeChild is 1. It never checks how the ally behaves after it takes damage. Probably damage switches the ally's pathfinding or its peaceful wander to another target, or some other behaviour takes over and keeps it from coming back to the player. The boar test elsewhere points the same way: there, a held-off wander should no longer lead the animal away. The actual fix belongs in the ally or bot behaviour code, which I still need to look at.

For the test, I apply 10 damage to the stray with a "bite" and no attacker. I walk the player forward for 3 seconds, stop, and wait 3 more. Then I assert that the stray is less than 3 units from Player.Instance. I put this check before the save and restart, so the persistence assertions that follow stay as they are. A null attacker matters here: the ally must have no one to retarget.